The presence check decides whether to re-probe a FIDO2 key by comparing its cached status to the enum's default value. It should instead skip probing exactly when the key is cached as NotNookkKey. Then the behaviour no longer depends on how the status enum happens to be ordered.

Right now the code skips the getInfo/AAGUID probe when `NookkKeyRegistry.Get(path)` returns a value equal to `default(NookkKeyStatus)`. That ties the decision to whichever member has value zero, not to the verdict we actually mean. If the zero member is not NotNookkKey, the wrong status suppresses probing. If someone reorders the enum later, the rule changes without anyone noticing. The intent is that only a settled "not a Nookk key" result should stop re-probing.

I'll compare directly against `NookkKeyStatus.NotNookkKey`. Because `cached` is nullable, `cached != NotNookkKey` is true when there is no entry, so the explicit null check can go. A missing entry still probes, as before. The Chinese comment above still talks about a "default verdict" and probably needs rewording to match. Tests should pin three cases. A cached NotNookkKey skips the probe. No entry probes. Every other status value probes, provided the session is FIDO2 and `IsEvnoVikPath` accepts the path.